Soldier level attributes are set up wrong: the attack value from the table is also written into magic defense under a misleading local name. Separately, the physical defense, magic defense and total damage attribute types are being dropped. Soldiers should simply get their table attack, with no leftover defense attribute.

Right now the Soldier's level setup fetches the Type_atk value through AttrCalculate.getSoldierLevelAttr but keeps it in a local called pdef. It then sets that value as the base for both Type_atk and Type_magDef. A comment explains that the table attack is the one the hurt effect reads. The magDef write is leftover coupling: the soldier's magic defense silently mirrors its attack. Since Type_phyDef, Type_magDef and Type_totalDamage are leaving GOBAttrType, the Type_magDef reference will no longer compile. I could keep magDef by mapping it onto some other attribute, but that would just carry the confusion forward.

So I will name the local atk, set only Type_atk, and drop the magDef write and the comment. Other code that reads Type_magDef, Type_phyDef or Type_totalDamage, or that hardcodes the old numbers 23–28, still needs a look. That matters because Type_agi, Type_int and Type_Max shift down, which could affect saved or networked attribute IDs. A test should check that a soldier's base atk equals the table value and that the name lookup for agi and int still lines up.